The scripted map tests check too little. Nothing shows that a non-player collider, such as an agent, entering the trigger zone leaves the zone and its door alone. The label fade is checked only at two coarse points. I want tighter checks so that regressions in who triggers the zone and in how the label fades in and out get caught.

The scene test wires up a zone, a door and a creak sound, then walks the player through them. Only the player ever enters the zone, so a zone that fired on any collider would still pass. I am first sending a bare "Agent" object with only a Collider into the zone and stepping once. Then I assert that the zone still exists and that door1's collider is still disabled, before the player enters as before. If the zone reacted to the agent, it would probably be destroyed, or the door would change, before the player arrives.

For the label, the test today samples alpha only twice: 1 after 10 steps, and 0.5 after 45 more steps. That says little about the shape of the fade. I am sampling three times instead, within 3 decimal places: 0.5 at 10 steps, 1 at 20 steps, and 0.25 at 55 steps, at which point the VignetteBlack clone must also be gone. This pins a fade-in that reaches half by step 10 and full by step 20, then a partial fade-out. The closing checks, 4 more steps and then that the label survives, stay as they are.